The payment dialog has a private helper that gives each control its colours for a visual role (background, brand, total, surface, secondary). The helper is named Paint, the same as the Paint event every WinForms control inherits. Calls like Paint(this, …) read as if they raise or touch the form's paint event, the build probably warns that an inherited member is hidden, and the dialog's real Paint event is awkward to subscribe to. Please rename the helper so it no longer clashes with the event. The dialog should look and behave exactly as it does now.

PaymentDialog derives from Form and has a generic helper, Paint<T>(T control, PaymentVisualRole role) where T : Control. It sets BackColor and ForeColor from a switch on the role and returns the same control, so calls can be nested inline. The constructor uses it everywhere: on the form itself with the Background role, on the header panel and its two labels, on the document, search and found inputs, on the WhatsApp control, on each payment method's NumericUpDown and its label, and inside the Button and Caption helpers.

The trouble is the name. Control already has a public Paint event, so a member called Paint in a derived class hides it. The compiler probably warns about hiding an inherited member. Inside the class, Paint now means the method group, so wiring Paint += handler to draw something custom would fail or need an odd qualification. Paint(this, PaymentVisualRole.Background) also looks like an attempt to raise the paint event with the form as sender, which misleads anyone reading the constructor.

One option is to add the new modifier, which silences the warning and keeps the name. That only makes the hiding deliberate and leaves both the confusing call sites and the blocked event. Another is to move the logic onto the palette or Theme as an extension method, but that is a bigger change, and the helper depends on this dialog's _palette and its own role enum. The simplest fix is to rename the method and leave its signature, constraint, body and return behaviour alone. I am choosing Style: it is short, it describes what the helper does, and it keeps the nested-call form readable. I still need to confirm that nothing Form, Control or its bases expose is named exactly Style, since otherwise I would just swap one clash for another. SetStyle and GetStyle have different names, so they do not matter here.

Edge cases are few because nothing changes at runtime. The method is private, so no other file can call it, and the hunks show it is the only thing changing. I need to rename every call in the constructor, including the one inside the foreach over the three inputs and the two inside the paymentMethods loop, plus the ones in Button and Caption. Any call I miss would quietly bind to the inherited event and fail to compile, which is a useful safety net. The switch arms and the role values each control gets stay the same, so the colours come out identical.

The helper named Button also shares a name with the Button type. That compiles because of how names resolve, and it does not hide an inherited member, so I am leaving it alone to keep this change narrow. Nothing else in the file needs editing beyond the method declaration and its callers.

A test should show that behaviour is unchanged. Building the dialog with a known palette should give the same BackColor and ForeColor on the form, the header, the total label, the inputs and the method labels as before. The build should no longer warn about hiding Control.Paint. It is also worth checking that a handler can be attached to the dialog's Paint event and runs when the form repaints, since that is the capability the old name got in the way of.